Several screens decide whether to offer a feature by asking the function-version manager whether this client's version is high enough. The features are the skill battle, the survivor trial, the gear's shine (辉印) popup, relics, peak formation, deity and retinue awakening. Today the manager only holds the client's FunctionVersion and cannot answer, so those screens cannot gate their entries. Each feature should be offered exactly when the client's version reaches the version its UnlockConfig row needs.

FunctionVersionManager currently exposes only the public FunctionVersion field. Nothing in it compares that number against the UnlockConfig table. The rule I need is simple: a function is available when FunctionVersion is at least the functionVersionNeeded of its row, read through UnlockConfigManager.GetUnlockConfig. The comparison is inclusive, so a client sitting exactly on the required version gets the feature. I put that comparison in one private helper keyed by function ID. Each per-feature query then becomes a one-liner naming its C_FunctionUnlock constant (HuiYin, Relic, PeakFormation, Deity, RetinueAwake), rather than spreading the comparison across the screens. The skill battle and survivor trial checks use rows 46 and 45 directly. The equipment list's shine popup also wants a named ID, so I expose it under FunctionType, mapped to C_FunctionUnlock.HuiYin. The sibling name table for the unlock checks maps its entries onto C_FunctionUnlock the same way.

One thing still needs a look: what GetUnlockConfig does for an ID with no row. These methods read functionVersionNeeded straight off the result, so a missing row would probably fail at the call rather than report the feature as unavailable. The new screen tests build UIMain and drive its navigation, so they probably reach these checks. A focused test should pin the boundary. A version below the row's requirement must hide the feature, and one equal to or above it must offer it, for at least one literal-ID check and one helper-based check.